The string helpers in the SDK still carry names and small oddities that make them hard to read and review. In the counted Replace, the match position is held in an opaque variable called num3. The multi-value Replace keeps its working value in a variable named sortedString, though nothing is sorted. There is a stray double semicolon, a redundant char cast in the line-splitting helper, and a Trim overload that stores its result in a temporary only to return it. Tidy these up without changing any behaviour, so the code says what it does.

In the counted Replace loop, compareInfo.IndexOf finds the next match from startIndex and stores it in num3. That value drives the "no more matches" check, the Substring length and the next startIndex, so num3 is really the match index and I'll call it index. The overload that takes several oldValues feeds each non-empty item back through Replace, accumulating into sortedString. That name suggests an ordering that never happens, so result fits better. The other file's IBAN check is getting the same kind of treatment: ibanIndex holds the control code, so it becomes ibanControlCode. This is one naming pass across the SDK.

The smaller items are pure noise. The chunk-splitting method has an extra empty statement after computing charsCountOnStr. The line splitter casts the literal '\x0A' to char when it is already a char. The Trim overload assigns TrimEnd(TrimStart(...)) to a local and returns it on the next line, so I'll return the expression directly. I'll leave the guard clauses, comparison options and the Math.Truncate rounding alone. The goal is readability, not a rewrite of the logic, and I don't want to fold in any behavioural fixes here.

Since nothing should change at runtime, the risk is a typo in a rename. In particular, every use of the old index variable must move over, including the startIndex update that adds oldValueLength. The existing tests should pin this down: a counted replace with case-insensitive matching that stops after count replacements, a multi-value replace skipping null and empty entries, line splitting that drops carriage returns, and Trim removing a repeated prefix and suffix. I should also check whether any other code or reflection relies on these local names. Probably nothing does, since they are locals.